When a cell holds the ditto mark "〃", the Excel export searches upward for a non-blank cell to copy. If every cell above is blank, the search runs past the top of the sheet. The export should stop at the top row and leave such a ditto cell unchanged.

Today, when the cell at point holds "〃" and i is at least 1, sJubun starts at point.Y. The loop then decrements it for as long as the cell at sJubun - 1 in the same column is blank. Nothing bounds sJubun, so a column that is empty above the mark sends the loop to negative rows. How excelCreator.Pos reacts to a negative row still needs a look, but it is probably an exception or an endless loop. I am adding a guard, sJubun >= 1, to the loop condition. After the loop, if sJubun < 1, I continue, so the mark stays in place and the copy of sJubun - 1 never sees an invalid row. Skipping the cell fits better than throwing, because the rest of the export should still finish.

The same unbounded upward search exists in another file, in the setPos/i loop. It gets the same guard and continue. Tests should cover three cases. A ditto mark with only blanks above it stays as is and does not hang. A mark with a non-blank cell a few rows up still copies that cell. A mark directly under a filled cell still copies it.